The level-reset code in Start_initiate builds the "s1".."s100" PlayerPrefs keys through Boo.Lang.Runtime.RuntimeServices.op_Addition. The scripts should use plain C# and drop their dependency on the Boo/UnityScript runtime helpers, with the same PlayerPrefs behaviour as before.

Start_initiate has two loops that run levelIndex from 1 to 100 and set each "s" + index key to -1. The first has a comment saying this leaves only the first level open. After each loop it sets "s1" to 0. The key string comes from RuntimeServices.op_Addition("s", levelIndex), which ties the class to the Boo runtime assembly. Plain C# string concatenation gives the same key, for example "s1", "s100". I am also writing the value as -1 instead of "- 1" for readability; it is the same integer.

Both loops need the same edit, and the loop bounds and the later "s1" assignment stay untouched. The same cleanup is going into the other scripts: in onClick_loadLevel, onClick_buyLevel and onClick_buyZeds, key strings are concatenated directly. In personMoveIK_lastBACKUP, the enumerator plus Coerce loops become foreach loops over transform. Any "using Boo.Lang.Runtime" lines that are no longer needed come out. A test should check that after the reset, "s1" reads 0 and "s2" through "s100" read -1.